The print-history page hides its failures. When the date range can't be read or the service call fails, it still renders, with no message, so users can't tell a real empty result from an error. The page should show the reason. Separately, the table-data request probably sends the branch and paging values under names the print service doesn't read, so they need to match what it expects.

In the list action, the daterange is split on every '-', so a missing or hyphen-free value throws. A failed or non-success call leaves objResponse at its default, and reading paginationMetadata may then throw. Both failures land in an empty catch, which still returns View(objResponse.prints) with nothing to explain the empty page. I'll catch the Exception and add it to ModelState as "Error: " plus the message. That matches what the sibling controllers now do, and it keeps the page rendering rather than redirecting. Whether this view actually shows model-level errors (a validation summary or similar) still needs a look. The raw message for a bad date range is likely an index or null error, which is terse but better than silence.

In the table-data action, the anonymous payload sends branch_id and dataTableParams. The service probably binds those as userID and dataTablesParameters, so the filter and paging are probably ignored today. I'll rename them in the anonymous object rather than adding a DTO with JSON attributes, since the shape is only built here. The branch_id variable keeps its local name and is sent as userID. A test should check that a missing daterange renders the view with one model error. It should also check that the serialized body carries the userID and dataTablesParameters keys, with draw and start nested under the latter.